The HTML export code pulls its folder names, file filters, extensions and helper routines from a class named A3. The name says nothing about what the class holds, so code that uses it, like the HTML setup dialog's category list and its image-folder default, is hard to read. The class should get a descriptive name, and every use of it should follow with no change in behaviour.

In this dialog, AddCategory adds four category entries after the base ones: pages, navigator, CSS and JavaScript. Their labels come from static strings on A3. edFilename_TextChanged builds the default image folder by formatting A3.strSubDirectoryExt with the file name, minus its extension. It fills txtImageFolder only when that box is empty or still holds PreviousImageFolder. The logic is fine. The only problem is the unclear type name, and the image export's B4 and A4 have the same problem. I'm renaming the type to something descriptive, HTMLConstants, rather than adding a wrapper or an alias, because an alias would keep the meaningless name around.

The rename has to reach every reference in the namespace. That includes the HTML export class (its constructor filters, the image-folder setup, SetDirectory, ConvertUTFEncoding and ISOCharSet), the stylesheet's and the JavaScript file's GetDirectory calls, and HTMLDlg's dialog text and its CSS and JavaScript file filters. One of those uses the fully qualified name. Member names stay the same. A build that compiles cleanly is the main check. A simple test could confirm that the category list and the derived image folder name are the same as before.